Several local variables in the rocket station's passenger-boarding and countdown code have names that say nothing about what they hold, such as `lwp`, `paths2` and `convert`. This makes the boarding logic harder to read and review. They should be renamed to describe their contents, matching the cleanup going on across the passenger, counter and scheduling code. Behaviour must stay exactly the same.

In `MovePassengerToRocket`, the waypoint path reads `p.lineWayPoints.customerById` into a local called `lwp`. Elsewhere in the project that abbreviation is used for a `LineWayPoints` instance, so here it is misleading, because the value is really the customer-by-id lookup. I'll call it `customerById`, the same name I'm giving the identical pattern in `Passenger`'s trigger handlers. The fallback path builds its route in `paths2`, and the "2" hints at a first list that doesn't exist. `boardingPaths` says what it is: the current position, then the boarding position, then the rocket position. In the countdown text, `convert` holds whole seconds truncated from `timer.remaining` in milliseconds. `seconds` fits that, and it sits next to the existing comment about truncation.

These are purely local renames with no change to types, control flow, the `ContainsKey`/`canExit` checks, the `Move` arguments or the format string. So there are no edge cases beyond making sure each new name doesn't shadow a field or another local in the same scope. None of the chosen names collide with a member in the method bodies I'm editing, though I should still glance at the class members. No callers are affected. Existing tests of boarding and the countdown label should still pass as they are; a compile plus a play-through of boarding in both waypoint modes is enough.